When a user picks a mode in the Creator settings, the profile stored for returning after a linked application closes is the one that was active before the pick. The display then goes back to the wrong profile. It should return to the profile the user chose.

On a user's mode pick, the handler first stores `viewModel.CurProfile` through `monitorCtrlUnit.SetPreProfileFileName_Creator` and only then calls `ChangeMode(DataCenter.UserSelectMode_Creator, cDevice_Name)`. At that point `CurProfile` still names the profile being left, so the stored name lags one switch behind. When a linked application's way back restores it, the user lands on their previous profile instead of their pick. The fix is to call `ChangeMode` first and record afterwards. This relies on `ChangeMode` updating `viewModel.CurProfile`, which I still need to confirm. I prefer this ordering to computing the target profile name separately, because it keeps one source of truth.

The app-link branch keeps its behaviour: `IsApplink_Status_Creator` still skips the recording once and is reset. `UpdateUI_Mode` still runs after both steps. The non-Creator handler has the same ordering bug with `SetPreProfileFileName` and `IsApplink_Status`, so it needs the same reorder. A test should check two things. After a user switches from A to B, the stored previous profile is B. An app-link-triggered switch leaves the stored name untouched and clears the flag.